The business-logic layer is moving its product code onto the shared enums in BraveRel.Model.Enum and dropping its reference to BraveRel.Yilianyun.Comm, which this product class no longer needs. The catch is that bringing the enum namespace into scope probably makes plain references such as ProductData, LevelData, Product_level_mid, ProductCategoryDiscount, UnitData, AttachmentData, Product_Category_mid and ConfigHelper ambiguous or wrongly bound, so the project would not build. The goal is a clean build with the enum namespace in scope and no Yilianyun import, while product listing, pricing and copying behave exactly as they do now.

This class maps DataTable rows into product models, pages supply-chain and shop products, applies level and category discounts in ProductFiltration, and copies supplier products in ApplyProduct. Throughout, it names the entity types by their bare names (ProductData, LevelData, Product_level_mid and so on), which works only because BraveRel.Model is the only imported namespace declaring them. It also calls ConfigHelper.IsOpenCustomSpec without qualification, and it imports BraveRel.Yilianyun.Comm, which nothing in this file appears to need any more.

I want BraveRel.Model.Enum imported here, as in the sibling BLL files that are getting the same using. Once it is in scope, the bare entity names probably stop resolving to one type, because I expect the enum namespace to declare identifiers that overlap with these model class names. Relying on luck over which one the compiler picks is not acceptable. ConfigHelper has the same exposure, since more than one imported namespace may offer a class by that name.

I could alias each type with a using directive, or write the full BraveRel.Model prefix everywhere. But the file already names some types in place, for example BraveRel.Model.ShopProduct and BraveRel.Model.ProductSpecName elsewhere, and the sibling order code uses Model.Order_product_mid and Model.Enum.RecalculationType. So I'll follow the existing convention. Inside namespace BraveRel.BLL, Model.X resolves to BraveRel.Model.X and Comm.ConfigHelper resolves to BraveRel.Comm.ConfigHelper. That keeps each reference explicit at the point of use, and a future using cannot silently rebind it. Aliases would hide the same problem one step away.

Two edge cases matter. First, the relative form only works if nothing named Model or Comm exists directly under BraveRel.BLL. The order code already compiles with Model.Order_product_mid, so Model is fine, but I should still check Comm. Second, I have to catch every occurrence, and these appear in many forms:
- public signatures: GetModel, the GetModelList overloads, DataTableToList, GetProductInfoList, GetSCProductInfoList, the three GetShopProductList overloads, both ProductFiltration overloads, ApplyProduct, SetProductSpecData's optional list parameter, the affiliation methods, GetProductSpecDataList and BathAdd
- local declarations and object initialisers, such as the Product_Category_mid added in ApplyProduct
- null-coalescing fallbacks such as "?? new Model.LevelData()"

Types like Spec, ReturnData and LevelDataBll I leave alone, since I have no sign they clash. The signatures keep the same underlying types, so callers that bind to BraveRel.Model.ProductData see nothing different.

Removing the Yilianyun import means anything this file still borrowed from that namespace has to come from elsewhere. ConfigHelper is the likely one, and pinning it to Comm covers it. The same treatment has to reach the other BLL classes that add the enum using: the supplier purchase and order code with OrderData and ProductData, the supplier product code with SupplierProduct and the spec types, and OrderCalculate. Each needs the same qualification, or it will break the same way.

Nothing here should change runtime behaviour, so the test is mainly that the whole solution builds with the enum namespace imported and no Yilianyun reference in this file. Beyond that, a regression check should confirm that DataTableToList still yields the same models for a sample table. It should also confirm that ProductFiltration still applies the product-level OrderPrice and the lowest matching category discount as before. And GetProductSpecDataList should still honour IsOpenCustomSpec through the Comm-qualified helper.